The MBMovementType enum only knows the SofCountData name for the cash deposit. The cashier session report code being joined in refers to mobile bank movements by other names, several of them missing here. It cannot build until every one resolves, with aliases keeping existing values intact.

Today the enum ends at ShortFallCash = 7, plus one alias, DepositCash = CashDeposit, for the SofCountData naming. The cashier session reporting code coming in, FillCashierSessionDataFromDt, switches on mobile bank movement types. It probably uses names such as CashExcess, CashShortFall, CloseSession, TransferCredit and the credit and change-limit kinds, which this enum lacks. Where a name means a movement that already exists, I add an alias (CashExcess to OverCash, CashShortFall to ShortFallCash, CloseSession to Close) instead of a new number. That way stored values and comparisons keep matching.

The movements that have no counterpart get new numbers 8 through 16, in order. I keep them clear of the existing 0–7. I still need to check that nothing persists or compares against these numbers in a way that assumes specific values. One more caution: a switch cannot list two enum names that share a value as separate cases, so the report code must use only one name per value. A test should pin down that each alias equals its base value and that the new values are distinct.